On the field mappings step, when I remove the last mapping row, the grid does not keep showing the other mappings, even though the saved map file still has them. The grid should keep showing every remaining mapping after a removal, matching the map file, so the wizard's view stays trustworthy.

UiRefreshFieldMaps rebinds GridFieldMaps by setting DataSource to null, clearing the rows, and assigning the same FieldMaps list again. The form's BindingContext keeps one CurrencyManager per list, and it survives the rebind. When the last item is removed in place, that manager probably still holds a Position at the old last index, past the end of the shorter list. When the grid binds again, the stale position seems to break how the rows are rebuilt. I will call Refresh on the CurrencyManager from BindingContext[FieldMaps] after unbinding. That re-reads the count and clamps the position. I prefer this to building a new list object each time, because other code still holds references to FieldMaps and SourceFields.

The SourceFields rebind uses the same null/clear/reassign pattern, so it gets the same refresh, and I will update the doc comment to explain why. A test should add three maps, select the third, and remove it. It should then check that the grid shows two rows and that the map file under LocalApplicationData holds three lines, which is probably a header plus two maps.